Since firmware 5.50, devices store the location, time zone and position fields (Country, State, City, TimeZone, Latitude, Longitude) big endian. Value checking still reads them little endian, so valid values from newer configurations are decoded wrongly and can be rejected. These fields should decode correctly for 5.50 and later without changing older versions or the caller's data. Loading the XML should also stop leaving its reader open.

Right now `CheckValue` makes sure the byte array length matches the part's bit size rounded up to whole bytes. It then decodes every field the same way, regardless of `cfgVersion`. For the six location, time zone and position parts on 5.50 and later, the bytes come in reversed order, so decoding yields the wrong number. I'll add a public helper, `IsBigEndian(partName)`, that combines a version test with the part name. The version test reads the version string's characters: major '5' with the first minor digit at '5' or above, or a major above '5'. That assumes the single-digit "V5.50" layout. After the length check, I'll swap `data` for a reversed copy using `Reverse().ToArray()`, so the existing decode branches stay untouched. Reversing in place with `Array.Reverse` would quietly change the caller's array, so I'll avoid it. I still need to confirm that `System.Linq` is imported.

A test should switch to "V5.50" with "Standard" and assert that City in `TimeClockLocation` accepts { 0x11, 0x32 }. While I'm here, `LoadXML` never closes its `XmlReader`. I'll initialise it to null and close it in a `finally` block.